After the player dies and starts a new run, the fight HUD's coin and kill counters still show the previous run's numbers. The underlying coin and kill counts are reset to zero, but the labels are not. A fresh run should always show 0 coins and 0 kills, whether the run is the first one or a restart after death. Otherwise players see a misleading score until they happen to pick up a coin or kill a monster. The tests should cover this by really earning a coin and a kill before dying, then checking the labels after the restart.

When the start button is pressed, the restart handler in UIstat clears PlayerHP.ImDead, sets eventhings.playerCoins to 0 and sets UIshowCoinKill._uIshow.monsterKills to 0. It never touches the coinText or killText labels under the fight UI's coinKill node. Those labels probably only refresh when a coin is collected or a monster dies, so they keep the last run's values. I plan to have the restart handler also reset the coin label through UIshowCoinKill's VoidCoinText, and write the kill label from eventhings.playerkill. I still need to check that VoidCoinText writes "0", and that playerkill is already zeroed before this point in the restart. The existing test that presses start asserts eventhings.playerkill is 0 afterwards, so it is reset somewhere, but the order matters.

The tests never caught this because they set eventhings.playerCoins and eventhings.playerkill directly. That changes the numbers but never drives the label updates, so the labels stayed at "0" and looked correct. To expose the bug, the tests have to move the labels away from zero through real gameplay. That means killing a monster with Hpless(1000) and collecting the coin it drops. I don't want to write the label text by hand, because that would only test my own test code.

For collecting, I'll add a small helper. It waits half a second so the drop can spawn, finds a coin01 under eventhings.AllotherS_GameObject, moves it onto the player's GetCoin child, and waits briefly so the pickup registers. The catch is timing: if the monster hasn't dropped a coin yet, GetComponentInChildren returns null. That's why the helper waits first.

The tests should pin down four things. After a real kill and pickup, coinText and killText read "1". Right after the start button, before any kill, both read "0". In the restart test, coinText goes back to "1" after another pickup, so the label still updates after a reset. After dying by repeated hits and restarting, both labels read "0" again. The existing settlement and saved-coin assertions stay unchanged.